The navigator's context-menu code reads the credentials flag directly off a device's or decoder's `Tag`, which probably no longer compiles. It needs to build again, and devices or decoders with invalid credentials must still get the offline menu.

When choosing a context menu, the navigator sends a decoder or device to the offline menu if it is missing, not connected, or its `Tag.HasValidCredentials` is false. The decoder path only applies its scene limits after passing that check. Reading `HasValidCredentials` straight off `Tag` only works if `Tag` is statically typed as `DeviceInfo`. `DeviceImageIndexGet` uses `device.Tag as DeviceInfo`, which suggests `Tag` is declared more generally, probably as object, so these two checks break.

The smallest fix that keeps both conditions readable is an explicit cast to `DeviceInfo` at each site. The conditions themselves stay the same. I could instead copy the `as` plus null check used for the node image. But a hard cast keeps the menu logic unchanged. It also assumes every connected device and decoder carries a `DeviceInfo` tag: a null or foreign `Tag` would throw here, while the image code would treat it as online. I still need to check where `Tag` is assigned to confirm that assumption. A test should show that a connected device or decoder with failed credentials gets the offline menu, and one with valid credentials gets the normal menu.